Two names in the Iron Shovel item code make it hard to read. The one-letter formatting helper `F` hides the fact that it rounds to whole numbers, and the `was` local in `DisableRecipe` doesn't say what it was. Rename them so the intent is clear without reading the body. Behaviour and log text must stay exactly the same.

The helper named `F` formats a float with the "0" format string under the invariant culture. That prints whole numbers only, so 175.4 comes out as "175". The name says nothing about this, and a reader of the registration log line has to jump to the body to see that durability is rounded. I'm renaming it `Whole` so the call site itself says the value is printed as a whole number. The comment in the body can stay as it is. Its other callers in the file, if it has any, probably need the same rename. I still need to search for every use so nothing keeps calling `F`.

In `DisableRecipe`, the local `was` holds `_craftable` before it gets cleared. It decides whether the "recipe disabled" message is logged. That message only appears when `_craftable` was still true, so repeat calls stay quiet. Calling it `wasCraftable` makes that guard readable. No logic changes. A test that checks the formatted durability text, and that a second call to `DisableRecipe` logs nothing, would still pass unchanged.